On Mono, the element browser grids lose their setup once the form is shown. The grid's columns get rebuilt at that point, so helper columns that should be hidden become visible again, and columns that should be locked become editable again. Separately, rows in the compact table hold a plain Revit Element instead of an ElementInfoCS, and they are never treated as editable. As a result, right-click actions and edits on those cells do not work. Both grids should keep their hidden and locked columns, and compact-table rows should be editable wherever the element owns the writable parameter.

Today the control hides and locks its columns only in DataGridView_DataSourceChanged, and that runs from bidBrowser.DataSourceChanged. Under Mono the DataGridView creates its columns again when the form is shown, and that undoes the earlier setup. The cleanest fix is to run the same handler again on the grid's DataBindingComplete, which fires after the columns are rebuilt. I prefer that over adding code to the Shown event, because it covers every rebind and not only the first one. The handler probably needs to be idempotent, and that still needs a look, since it will now run more than once. The other browser control has the same wiring and needs the same extra subscription.

IsEditable currently casts the AGAElementHid cell to ElementInfoCS and returns false when the cast fails. That blocks every compact-table row, because those rows hold a plain Element. I will keep the ReadOnly check when the cell is an ElementInfoCS, and otherwise accept the row if the cell is an Element. In both cases the parameter name must still be in the AGAElementHIDParameters set. A null cell or a missing set still returns false. Tests should cover a right-click on a Mark cell for change-value, paste, and sort-mark, and check that the saved value really changes or is kept.